Bullets fired in battle don't honour the bullet sound volume set in the settings panel. Lowering the bullet-sound slider should make each newly spawned bullet's audio play at that volume. Without this, players can't quiet the constant firing noise. A test should guard it.

The battle test ShooterHitsWithABullet checks only the gameplay result: a shooter fires at a monster placed at x 12, the test waits for a Bullet to appear and then go inactive, and then it asserts the monster's blood dropped to 30 minus 24. Nothing in the test touches audio. So if a spawned bullet's AudioSource ignores the bullet-sound setting, nothing catches it. I can't tell from this test whether the bullet code reads the setting today. That needs a look, since nothing else is expected to change alongside the test.

I'll extend this test rather than write a new one, because it already reaches the moment a bullet first exists. The renamed test sets the volume the way a player would. It clicks btn_set, then btn_itemSet, moves sli_bulletSound to 0.25, and clicks btn_close, all before the battle setup continues. This exercises the real slider path instead of writing a stored value directly. Right after the first bullet is found, the test asserts its AudioSource volume equals 0.25. I picked 0.25 probably because it differs from a default of 1 or 0. The damage assertion stays as it is.